When this virtual-world element is refused for lack of energy, its "not enough energy" anomaly appears on the top-right screen. It should appear on the SC screen instead, alongside the other Skid-related messages, so players see it where they are working.

Right now, when the energy request fails and withErrorMsg is true, the code calls PrgAnomaly.ExecuteComposite with the translated name and MSG.GetWord("notEnoughEnergy"), targeting OSTarget.top_right. Related code is moving its Skid-side messages to OSTarget.SC. For example, the sector code's PrgAnomaly and MSG.AffMultiple calls move from skidPhone to SC. So this message is left targeting a screen other than the SC target the rest of the Skid flow now uses. This file imports IFSCL.Skid, so I think it belongs with those Skid-side messages.

The vehicle code instead switches to Pupitre.GetCurrentlyUsedOS(). I am not copying that here. That would tie this error to whichever console happens to be active, while the related Skid messages go to a fixed SC target. I am also dropping the FxType alias, which this file probably no longer needs; a build will confirm that.

Nothing changes when withErrorMsg is false, and the method still returns false. A test should show that a refused request with withErrorMsg true raises the anomaly on SC and nowhere else.